Loading the direct supervisors per Mandant, or the employee/Mandant data, fails whenever the employee or Mandant list passed in is empty. The queries are meant to treat an empty list as "no filter" and return all rows, but instead the database rejects the statement. The same happens when loading employee career levels. Callers that deliberately pass no IDs to get everything should get all matching rows, not an error.

The queries format the comma-joined ID list into two places: the guard test '{0}' = '' and the IN ({0}) clause. With an empty list the guard becomes '' = '', which is meant to make the OR true and skip the filter. But the IN clause becomes IN (), and that is a syntax error. The parser rejects the whole statement before any short-circuit of the OR can matter. So the "empty means all" idea never actually works. This affects the supervisor query, which filters on strukt.Mandant, and the employee query, which filters on m.ID and mm.Mandant. The career-level query in the other file has the same pattern and needs the same treatment.

I keep the guard on the raw list and give the IN clause its own placeholder. That placeholder gets the list, or the literal NULL when the list is empty. IN (NULL) is valid syntax. Its result is irrelevant in that case because the guard is already true. For a non-empty list the query text comes out exactly as before. I could drop the clause entirely for empty lists by building the WHERE conditionally, but separate placeholders keep the existing query shape and are the smallest fix.

A test should cover four cases for each query: both lists empty, each list empty on its own, and both filled. The empty cases should return unfiltered rows without a database error. The filled case should return the same rows as today.